The fleet registration use case still names its checklist constructor argument `tipoChecklistVeiculo`. That suggests a checklist type, but the value is the identity of a vehicle checklist. The name should match what it holds and agree with the other vehicle-module handlers, so readers are not misled. Behaviour must stay the same.

In CasoUsoCadastrarFrota, the nested Atributos class takes `tipoChecklistVeiculo` as a nullable int. When it has a value it is wrapped in an IdentidadeChecklistVeiculo. When it does not, ChecklistVeiculo stays null and the fleet is registered without a checklist. The field itself is already called ChecklistVeiculo, so the parameter is the odd one out. The "tipo" prefix looks like a leftover from when this was a checklist type. The same stale naming shows up in other handlers in this pass: `empresa` for a Frota, `veiculo` for a Dispositivo, `pessoaFoiEncontrada` for a vehicle lookup. Those get the same treatment.

I only rename the parameter to `checklistVeiculo` and leave the field and the null handling alone. Because it is a constructor parameter, callers that use named arguments (`tipoChecklistVeiculo:`) would break. I still need to check for those, and also for any reflection or binding that depends on the parameter name. Existing tests of fleet registration, with and without a checklist number, should pass unchanged.